The RPS and Kung Fu test classes each carry their own private copy of the same two helpers: one loads the shared XML file the game writes, and one reads the inner text at an XPath. The copies are identical and will drift as more game test classes need the same checks. The goal is one common way, available to every game's tests, to open the shared file as the game left it and read a value from it. Each test class should stop defining its own copy, and every assertion should stay the same.

Right now RpsTests has a private static Shared() that makes an XmlDocument and loads Play.Shared into it. It also has a private static Text(doc, path) that returns SelectSingleNode(path).InnerText. KungFuTests has the same two methods, word for word. Every test that checks the state the game wrote after a run calls Shared() and then asserts on Text(...) values such as challenge/battlepal/status, winner, cname, points, or the character and round nodes.

The Play static class already holds the shared run tooling: Run, File, Levels and the Shared path. The loader depends only on that path, so it belongs there. I'll add Play.Written(), with a short doc comment saying it returns the shared file as the game left it. I'll also add Play.Text(doc, path) with exactly the current body. I'm not calling the loader Shared() on Play, because Play.Shared is already the path member, and a method with the same name would clash or at least confuse. "Written" fits what the callers are asserting on. The types in Play are written fully qualified as System.Xml.XmlDocument, so Play needs no new using for them.

Another option would be a shared base class for the game test classes. That would tie the test types together for the sake of two one-line helpers, and Play is already where tests go for utilities, so a static helper there is simpler.

In RpsTests I'll delete Shared() and Text() and point every call at Play.Written() and Play.Text(). That includes the OtherFileStepsWriteAndReadTheirFiles case. It loads Program.Device + "gamexmldata2.xml" by hand into a new XmlDocument, and Play.Text works on any document, so that call moves too while the manual Load stays. Moves(doc, side) is specific to RPS, since it concatenates value1 from the round nodes, so it stays private in RpsTests. KungFuTests gets the same treatment. Other game test classes might have their own copies as well, and those still need a look.

The behavior has to stay the same. Text still throws a NullReferenceException when the path matches nothing, which is how a missing node fails a test today, and I'm keeping that. Written() loads from disk on every call, like before. Tests that call it, then run more frames, and then check again will see the updated file if they load it a second time, just as they would with Shared(). KungFuTests also still uses Play.Shared directly as a path for File.Copy, which is fine because that member doesn't change.

This is a test-only refactor, so the existing assertions are the check. The status, winner, cname and move-string expectations in RpsTests and KungFuTests should all pass unchanged. If any of them starts failing, the move changed some behavior, most likely the load path or the XPath handling, and I'd need to fix that rather than adjust the test.